The HysysBrowser metadata class carries `using` directives for services, controls and navigation namespaces that it never uses, which adds needless coupling. Its `StatusPanes` list of Output Results panel IDs should be a plain string array rather than a mutable collection type, keeping the declared metadata simple.

This class describes declared browser metadata. It imports BelneLia.RensaVex.Infrastructure.Services, AFAM.UI.Infrastructure.Controls, BelneLia.Visualisation.CommonShell and BelneLia.Visualisation.Navigation, but nothing in the class appears to need them. Several other files in the module and in HysysShell are getting the same trimming. I drop these directives and keep System.Collections.ObjectModel, System and System.Collections.Generic. `StatusPanes` is currently a settable `Collection<string>` holding the IDs of the panels for the Output Results section. For a list that is filled once and then only read, a `string[]` is simpler, so I change the property type.

Changing the type breaks any caller that calls `Add` on `StatusPanes`, reads `Count`, or assigns a `Collection<string>` to it. Those callers still need a look, and I'll probably move them to `Length` and array construction. Null handling is unchanged because the property can still be unset. A test should check that metadata loading fills `StatusPanes` with the same IDs in the same order as before, and that an empty or missing list still works.